When a stored configuration has logging turned on, the config dialog shows the "enable logging" box unticked, so unticking it to turn logging off does nothing. The box should open ticked when the setting is on, and unticking it should save the setting off.

Right now checkBoxEnableLogging binds its CheckState property to the bool EnableLogging, with formatting on and OnPropertyChanged write-back. That relies on the binding turning a bool into a CheckState. Under Mono no bool is formatted into CheckState, so a stored true never shows as a tick. The standby check boxes have the same binding and are being switched over in the same way. The fix is to bind Checked, which is already a bool like the property, so no conversion is needed. I keep formatting and OnPropertyChanged so the value still writes back the moment the box changes.

Another change alongside this one makes SupportPressureUnits an array instead of a List. A test should store EnableLogging and StandbySplitOn as true and reopen the dialog more than once. It should then untick both boxes and check that both save as false, and that the unit list still has three entries.